Cross combinations come out wrong. Two separate crosses on one board do not each keep only their own cells. A column that crosses two horizontal rows should form one cross that clears all seven cells except its centre. Scoring and cleared tiles depend on getting this right.

In the horizontal pass, each horizontal combination looks for vertical runs through its cells. For each crossing run it walks that run's cells and marks every other horizontal run it meets in checkedCombos. Only after that does it check whether a run of 5 or more should take priority and break. So runs get marked as handled even when no cross forms, and they can be lost. toRemove is never cleared, so it keeps building across combinations. A later cross then probably inherits runs from an earlier one. The horizontal runs that meet the crossing column are also not recorded as part of this cross, so a column with rows at both ends does not merge into a single cross.

My fix is to clear toRemove at the start of each combination and move the priority check ahead of the marking loop. The joined horizontal runs also go into toRemove with this cross. Rewriting the whole merge is not needed. The tests should pin down three things. Two crosses apart each keep their own cell count. A column with two rows gives exactly one SuperType.Cross that clears 6 cells. The existing length-5 priority cases still pass.